The helpers in Module1 that manage buffers, strings and job arrays call raw memory and copy routines through terse names: `dae` to free arrays, `dab` to allocate them, and `cjm` to copy a file-info block. From a call site you cannot tell what these do. That makes ownership and cleanup paths hard to review. In particular, it is hard to see where a buffer is freed only when it owns its data. These calls should read by what they do, everywhere in Module1. Behavior must stay exactly the same.

In this file, cleanup of the job array, the byte buffers and the string type all free their storage through `dae`. The array cleanup reads the items pointer at offset 8. The buffer and string cleanups first check an ownership byte, at +8 for buffers and +16 for strings. Allocation of byte buffers goes through `dab`, with `(uint)` casts on counts that may already be saturated to -1. `SetInputStreamFileInfo` copies into the stream's file info at +52 via `cjm`. None of these names says whether it allocates, frees or copies. A reader has to look each one up to confirm, for example, that a failed `AllocateByteBuffer` for more than 3 bytes falls back to a 3-byte buffer.

I'm renaming at the call sites to `DeleteArray`, `NewArray` and `CopyFileInfo`, matching what the routines do. I'm not wrapping the old names in new helpers. A wrapper would leave two names for the same operation, and the cryptic one would keep showing up in new code. The rename only works if it is complete. The same routines are called from other parts of Module1: string conversion, the retrieved-file and error-info jobs, filename buffers, and the stream classes' copy and allocation code. All of those sites have to switch together, or the partial class won't compile. While I'm there, `dat`, `dad`, `cji` and `ckz` get the same treatment in the other files. The definitions themselves need renaming too, and I still need to check whether anything outside Module1 calls the old names.

Nothing about the logic changes. The null checks, ownership-flag checks, pointer clearing, saturated sizes and the fallback in `AllocateByteBuffer` all stay exactly as they are. A test should pin that down. Freeing a buffer that owns its data should release it and zero both the pointer and the flag. Freeing a non-owning buffer should leave the memory alone. A repeated free of a filename buffer should hand null to `DeleteArray`. A copied file info should come out identical to its source.